The relay logo screen has three problems. Reading a custom logo shows the text followed by NUL characters, because all 40 bytes are shown even when the logo is shorter. Writing a logo with multi-byte characters can send more than 40 bytes' worth of text, which gets cut off partway through a character. And RTU or HC address values above int.MaxValue pass validation but reach the relay as negative numbers. The logo should read back clean and always be written as whole characters within 40 bytes. Out-of-range addresses should disable programming rather than sending wrong values.

Today IsAddrValid only checks that V2LogoRTU and V2LogoHC parse as UInt32, and the programming path repeats that check before casting each value to int for RelayAPI.SetLogoComm. The comment there already admits the flaw: 4294967295 becomes -1. The relay call takes int, so the allowed range has to stop at int.MaxValue. I could change the parse to int and reject negatives. But keeping the UInt32 parse and adding a "greater than int.MaxValue" rejection is the smallest change, and it leaves empty, negative and non-numeric input handled as before. The same bound has to go in both places, the validation that disables the command and the guard before the cast, so the two stay consistent. With that in place the casts keep their values, and the comment can say so.

On reading, the successful branch decodes all 40 bytes with Encoding.UTF8.GetString. Padding zeros come through as trailing NULs, so they show in the text box and would be sent back if the user re-programs. Trimming trailing '\0' after decoding fixes the display. NULs inside the text are left alone, which seems fine since the relay pads only at the end.

On writing, the code truncates V2CustomLogo to 40 characters and then encodes it. Any non-ASCII character makes the byte count larger than the character count. The later copy into the fixed 40-byte buffer then cuts at byte 40, possibly mid-sequence. The fix is to measure in bytes: drop characters from the end until Encoding.UTF8.GetByteCount is at most 40, then encode. That way the buffer copy never truncates. I also want a null V2CustomLogo to program an empty logo instead of throwing, so I coalesce it to an empty string first. The existing 40-character substring guard becomes redundant once the byte count fits, but it does no harm. The padding to exactly 40 bytes stays as it is.

Tests should cover several cases. IsAddrValid should accept 2147483647 and reject 2147483648, "", "-1" and "abc". An ASCII logo longer than 40 characters should come out as exactly its first 40 characters. A logo of multi-byte characters whose raw byte count exceeds 40 should encode to 40 bytes or fewer and decode without replacement characters. A null logo should yield 40 zero bytes. Reading back a short logo padded with zeros should return just the text, with no trailing NULs.